When a borrow document or an other-outbound document is created with an amount on a line, that amount does not end up in the rdrecords09 iNum column. Queries on iNum return nothing for those lines, even though the API response still echoes the amount back. Anything that reads the outbound detail rows from the database therefore loses the line amount. Both creation paths should store each line's amount in iNum. A zero amount should still be stored as NULL, so that saved documents match what the caller sent.

Both creation paths in this file build an INSERT INTO dbo.rdrecords09 whose column list names iNNum between cBatch and cItemCode. The select list feeds @iNNum into that position. The first statement carries iDebitIDs and calls DBHelper.ISCFREE first. The second is described as a plain insert that always writes one line per detail. Before the first insert, the parameter setup checks details1.Amount: when it is 0 it adds @iNNum as DBNull.Value, so a zero amount becomes NULL instead of 0. The value itself is bound correctly. The problem is that it goes to iNNum when the detail table's amount column is iNum. That is the column the expected behaviour reads back.

The fix is to name iNum in the column list of both INSERT statements. I am keeping the @iNNum parameter name. It is only a placeholder inside the command, and renaming it would mean touching every Parameters.Add and the null branch for no change in behaviour. The comment above the zero check names the column, so I will update it to say iNum. Otherwise it will send the next reader looking for a column that no longer receives the value. I need to check that the column count and order still match the select list in both statements. Only the name changes, so the positions should stay aligned. I probably also need to search the rest of the project for other reads or writes of iNNum on rdrecords09, such as update, delete or query paths. Those would also need a look, but I am not assuming they exist.

The edge case to preserve is the zero amount. It must still be written as NULL into iNum, and the branch for that stays as it is. I will also confirm that the second insert handles its amount parameter the same way.

A test should create one borrow bill against an existing loan line and one other-out bill, each with a non-integer amount such as 2.5 and 1.5. It should check that the API response still returns each line's Amount. It should then select iNum from rdrecords09 for both document IDs and expect the same values. That pins both INSERT statements at once. A zero-amount case reading back NULL would guard the special branch.